The web site will not compile. The class MyFileAccess is declared as a plain class in two separate source files, so the compiler reports a duplicate type. It must build again while every existing file helper keeps working for its callers.

Two source files each declare a non-partial MyFileAccess, and that alone stops the build. Renaming one class would break every caller, and merging the files would be a large move. Marking both declarations partial is the smallest fix, and the other file needs the same keyword. Once the two halves combine, any member defined in both becomes a duplicate. The member to watch is MyDeleteDirectoryFiles, which this file defines. I am dropping it from this half on the assumption that the other half has the same method, but I still need to confirm that.

The semantics I want to keep are simple. The path is used as a physical path and is never mapped. A missing folder does nothing. Only files directly inside the folder are deleted, and subfolders stay. If the other half's version behaves differently, callers would notice, so the two versions need comparing. A test should create a folder holding a file and a subfolder, then check that only the file is gone, and that a missing folder raises nothing.